The where-clause translator gets several kinds of filter text wrong. A predicate written with a leading NOT loses its negation when it is turned into a LINQ expression, so it selects the opposite rows. `NOT BETWEEN` behaves exactly like `BETWEEN`. Operators written in lower case, such as `is not null`, are not recognised. `!=` and `NOT LIKE` are not treated like `<>`. A `?` inside a quoted literal, such as `Name = 'why?'`, is counted as a parameter placeholder, so arguments are consumed out of order or an error is thrown. Filters should mean what they say.

The clause builder starts from the operand text (`&&` or `||`). It then appends the single clause or the parenthesised subgroup, and nothing records whether the parsed predicate carried a NOT. When a subgroup node is filled in, its property name, right-hand value and operator are stored trimmed but with their original case. The match's negation is ignored. The leaf constructor's text keeps the "NOT " prefix, but the LINQ path does not. For example, `NOT Qty = 5` is translated as `Qty = 5`. That is a silent wrong-rows bug, not an exception.

I want each node to remember that it was negated. I am adding a private `_negate` flag set from the match's `negate` group. The name comes from the match being read here, and I still need to check that every pattern feeding this loop defines that group. When `_negate` is set and the clause is not empty, I wrap the node's LINQ text in `not ( … )` after the operand prefix. Wrapping the whole node is simpler and less error-prone than pushing the negation into each operator with De Morgan rewrites. It also covers subgroups and single clauses alike. I am guarding on `clauseEmpty` so an empty node does not produce `not ()`. I should also confirm that the dynamic-LINQ parser accepts the lower-case `not` keyword.

BETWEEN is already rewritten into a fake subgroup `(x >= a AND x <= b)` and parsed again. The least invasive fix for `NOT BETWEEN` is to check whether the `betweenOp` text contains NOT, case-insensitively. If it does, I prefix the fake clause with "NOT ". The existing group parsing, together with the new flag, then produces the negated range. I do not need a separate code path for it.

The operator switch matches exact strings such as `<>` and `IS NOT NULL`. Upper-casing `ExprOp` with the invariant culture when it is stored makes lower-case and mixed-case keywords match. While I am in that switch, `!=` and `NOT LIKE` belong in the same branch as `<>`, which sets `linqRhs` to "false". Without that, they fall into whatever branch handles equality-style operators.

Placeholder counting uses `IndexOf('?')` over the whole predicate, so literal text is counted as a parameter. I will count a `?` only when an even number of single quotes comes before it. A doubled quote (`''`) inside a literal keeps the parity even, so escaped quotes still work. Rescanning the prefix for every `?` is quadratic, but clauses are short. The same counting loop exists in another file and needs the identical fix, with its comment updated. Otherwise the two paths would disagree on how many arguments a clause consumes, and the shared args index would drift. I am updating the leaf constructor's summary to say quoted `?` characters are skipped.

Tests should cover these cases:
- `NOT Qty = 5` returns only rows where Qty differs from 5.
- `Qty NOT BETWEEN 1 AND 5` excludes both endpoints and everything between them.
- `Qty BETWEEN 1 AND 5` is unchanged.
- Lower-case `is not null` and `not like`, and `!=`, behave like their upper-case or `<>` forms.
- `Name = 'what?' AND Id = ?` with a single argument binds that argument to `Id` and does not throw.
- `Name = 'it''s?'` consumes no argument.
- An empty negated node emits no stray parentheses.